When a level ends and the player moves on from the popup, the game opens the level chooser directly: ChooseLevels in story mode, ChooseTopHits otherwise. The chooser then has nothing underneath it, so its Back button does not go to the main menu. Back from a chooser reached after a level should lead to the main menu, as it does when the chooser is opened from the menu.

Two places in Popup send the player to a chooser, and each calls ScreenManager.Instance().Open directly. The first saves CompletedStoryModeStage in story mode only, then picks ChooseLevels in story mode and ChooseTopHits otherwise. The second clears the story-mode state and always opens ChooseTopHits. Neither path opens MainMenu first, so the chooser is probably not sitting above the menu, and its Back does not reach the menu. I'll add a small static helper that opens MainMenu and then the chosen screen, and call it from both places. That way the screen order matches what the player gets from the menu through PlayStory or PlayTopHits.

Patching Back on each chooser to jump to MainMenu would also work. I'd rather not, because the choosers are also opened from the menu, where their normal Back already works. I still need to check that opening MainMenu straight after a level scene does no extra work, such as playing music or leaving the scene in a bad state. A test should end a level, take each path, press Back, and check that the current screen is MainMenu.